When the last tab, an opened PDF document tab, is selected and gets closed, the main window under Mono does not fall back to the main tab. The selection ends up somewhere wrong. Closing a document should always return the user to the main tab, and a test should pin this down.

TabControl1ControlRemoved reads tabControl1.SelectedIndex right after a page is removed. If the index is out of range, or the tab at that index is not a main tab, it selects _lastSelectedTabPage and focuses the control. Under Mono, removing the selected last tab leaves the index stale until after the event, so a synchronous SelectTab call there gets overridden when Mono corrects the index. When the index is past the end and the handle exists, I defer the selection with BeginInvoke. Otherwise the existing path stays as it is. The handle check matters because BeginInvoke needs a handle, and a form that was never shown must keep the synchronous behaviour. _lastSelectedTabPage is static, so it would leak between forms and between tests. I make it an instance field.

The existing close-PDF test never shows the form, so the handle-created path is never exercised. I call main.Show() first, so the opened document is the selected last tab, as in the real program. After closing it, I assert that tabControl1's SelectedTab is tabPage1. I still need to check that the deferred call has run by the time of that assert in the test environment.